The callback host opens with only its base address and never exposes the signature callback contract. The OSF posts its notices as JSON to the contract's routes under that address, so those notices are lost. The host must accept them over REST/JSON, including Task-returning operations under Mono.

Right now the method builds a ServiceHost around the singleton this.Service with this.BaseAddress and opens it. Nothing adds an endpoint for ISignatureContractCallback, so the OSF's JSON posts to the callback routes have nowhere to land. I'll add a WebHttpBinding endpoint for that contract at the empty relative address, so the routes sit directly under the base address. It gets a WebHttpBehavior so the contract's web routes and JSON formatting apply, and int.MaxValue / Max reader quotas so large notices aren't rejected. This matches how the OSF service host sets up its REST endpoint.

Under Mono, Task<T> operations come back as "{}" over REST. So I call UseTaskOperations after the endpoints are added and before Open, because it only walks the endpoints already in the description. On .NET it changes nothing. A test should post JSON to a callback route and check that the real result comes back, not "{}".